The "Create independent database" button on the company management settings page never creates anything. After the licence check it always shows an error telling the user to archive and replace a seat or to recover a company from a backup. A device whose licence covers more companies therefore cannot add one from settings. Clicking the button should add a new, not yet set up company with the entered name and activity, provided the licence has room for another company. The new company should then appear in the company list and on the login screen, so its first user can be set up there.

Today the create handler is synchronous. It takes the device status from `_licenses` and reads the catalog rows. It then picks the first seat from `Enumerable.Range(2,49)` that no row holds as `LicensedSeat` or `ReservedSeat`, and asks `CompanyLicenseService.CanCreate` about that seat. If the answer is no, it throws the licence message. If the answer is yes, it still throws an `InvalidOperationException` saying the catalog does not add an empty company. So the best a user can get from a correctly licensed device is a refusal. The `#if false` note says the same: a company enters the catalog only through ReplaceCompany or a backup recovery.

The disabled `#if false` block holds an older version written against a server host API: `HostDatabasePaths`, `PosDatabaseMigrator`, `DeviceIdentityRegistration` and `ICompanyCatalog`. None of that API exists, so bringing that block back is not an option. The catalog now has `Create(name, activity, status)`. It trims and checks the name, refuses a name that an active company already uses, finds the free seat, applies `CanCreate`, and writes an uninitialized profile on the next slot. I want the page to call that and nothing else. Choosing the seat inside the catalog's locked read-modify-write is the point. If the page kept its own seat search, that search could disagree with `FreeSeat`, and it could also race with another change to the file. So I am dropping the page-side seat search and its `CanCreate` call, and passing the status straight through. The status is still taken the way the page takes it now: `DeviceStatus` when `_licenses` is a `CompanyLicenseService`, otherwise `GetStatus()`.

The new company has no database yet. Its first sign-in, chosen on the login screen, creates the database and sets it up. The success message should say exactly that: sign out and pick the company at login to set up its first user. It should name the company using `created.Name`, so the user sees the trimmed name that was actually stored. After that I clear the name box and await `Refresh()` so the grid and summary show the new row. That makes the handler async. I disable `create` while it runs and re-enable it in a `finally`, so a double click cannot race two creates.

There are a few edge cases to handle. `CompanyRuntime.Catalog` can be null, and today the code quietly falls back to an empty list. Now it should fail with a clear "catalog unavailable" message, since there is nothing to write to. If no activity is selected, I default to "Shop"; `Create` would turn an empty value into "Unspecified" anyway. Name validation, duplicate names and licence refusals all surface as exception messages in `error.Text` through the existing catch, so they need no handling of their own here. A duplicate check only against active companies means an archived company's name can be reused. That seems intended.

Several comments need updating. The header comment should describe creation through the catalog and the licence seat check. The `#if false` note should stop claiming the catalog only adds companies through replacement or recovery. The comment above the handler should say that the licence check now happens inside `Create`.

A test on the catalog should pin down the behaviour behind the button. First, a device trial is refused, the roster stays at one provisional profile, and no companies file is written. Second, a licence for two companies adds slot 2 on seat 2 with a trimmed name and `Initialized` false. A fresh catalog reading the file, as the login picker does, should see slots 1 and 2. A third create under the same licence should be refused, and it should succeed once the licence allows three companies.